The SectionCalculator helpers that the section panels call use short, cryptic names such as bzg, bzi, cad and cae. Nothing in the name says what each one computes, so it is easy to call the wrong one or misread the stability calculations. The helpers should have descriptive names for what they compute. Every caller should keep producing exactly the same results.

In this panel's stability switch, case 1 reads the mode from items[26] and passes the input value and a radius of gyration (hw or iH) to SectionCalculator.bzg. That is a slenderness calculation, effective length over radius of gyration. Case 2 passes a stiffness term (kw or kH), iz and the value to bzi. Another panel's comment describes bzi as computing "lx/A" from the moment of inertia and area, which matches the Euler critical stress setup. In the tube panel, cad and cae take the same two inputs, and their results go to Ix/Iy and to a variable that probably holds a section modulus. So I'll rename them Slenderness, EulerCriticalStress, TubeInertia and TubeSectionModulus.

This is a pure rename. I won't touch signatures, argument order or the mode branching. Wrapping the old names with aliases would keep the confusion, so I'll rename in SectionCalculator itself and update every call site: this file, the GameManager51 tube panel, the other panel using items[21], and probably more GameManagers that I still need to search for. The compiler will flag any caller I miss. A test should pin down that each renamed method gives the same numbers as before for representative inputs in both mode 1 and mode 2.